YNN sets its status to View and to Saved and tests for them by name, but the shared status enum has neither name, so that code cannot build. Both names need to exist as status values. Adding them must not change how any existing status compares with the ordered steps, because many callers depend on that order.

The status enum is laid out in groups that keep the order each caller compares: the A/XW.cs ribbon ladder first, then the other ordered groups, and last the names that are only set or tested for equality. That last group ends with `saved`, and then comes `None = stNull`. YNN only sets View and Saved and checks them for equality, so I'll append them after `saved` and note YNN in the header comment. Putting them in one of the ordered groups would shift the members after them and could break a `<` or `>` check elsewhere. Appending after `saved` leaves every earlier value as it is, and `None` has its own explicit value. I still need to check the members past `None`.

`Saved` and `saved` are different identifiers in C#, so both can exist. I'm not merging them, because I don't know who uses the lowercase one. As the header comment notes, a comparison against any step would treat these names as past the calculation, so YNN should keep to equality checks. YNN also needs LessThan and LessThanOrEqual in the comparison enum, which get aliases there. A test should check that the existing step ordering is unchanged and that View, Saved and saved are all distinct values.